The terrain stroke code is hard to follow because several names say something other than what they hold. The tile method that writes back saved op counter and last point/radius reads like a getter. The stroke's statistics counters are named after seams and a "core", yet they count saved tiles, baseline points and rollback samples. A variable called "center" holds the full tile width. Another called "pitch" is easily confused with the window's own pitch. A flag called "app" marks single-vertex carriers. Please rename these so each name matches its meaning, with no change in behaviour or recorded statistics.

This is a naming cleanup inside the terrain stroke path, and I want it to change nothing at runtime. The Tile helper has a method called Metadata() that writes the saved Op, Last and Radius back into the component through Ops, LastPoint and LastRadius. Called bare, as in Restore() and in the post-compare loop that resets untouched tiles, it reads like an accessor. Calling it RestoreMetadata makes both call sites say what they do. The doc comment above it already talks about writing back the saved values, so the comment can stay.

EditStroke has the worst mismatches, in the counters it passes to TerrainStats.Record. seamCells adds up t.Win.Count for every tile. That is the number of samples captured for rollback, not seam cells. seamBlocks goes up once per Cell inside each Block while carriers are compared against the nearby existing ones, so it counts baseline points, not blocks. core goes up once per tile that is saved through Save.Invoke. appStroke is set true on two paths: the no-op success and the committed success. So it means the stroke succeeded, not that some "app stroke" happened. I'll rename these to rollbackSamples, baselinePoints, savedTiles and succeeded. carriers and removed are already accurate, so they keep their names.

In the carrier-key loop, center is assigned t.Map.m_width, and its uses are center / 2 and the border tests x == center and y == center. It is a width, so I'll call it width. The comment above the loop already speaks of width 64, and the copies comment says "y=width", so the new name matches the prose. CheckSeams does the same thing with a local called pitch. In this file, pitch really means t.Win.Pitch, the stride of the rollback window, so reusing the word for m_width invites confusion. Naming it width too keeps both places consistent. In the modifier scan, app holds the ZDO's Marker flag, and it feeds the Single classification next to group from GroupMarker. single reads naturally beside group and lines up with the Existing.Single field.

The alternative would be to leave the names alone and add more comments. The code already carries heavy explanatory comments, and the names contradict them in places. Fixing the names is cheaper to maintain than piling on notes. I also considered renaming the Existing fields or the Marker constants, but those are already clear. Marker may also be referenced elsewhere, so I'll leave them alone.

The main risk is the Record call. It is positional, so it depends on order, not names. I'll keep the argument order exactly the same: start, the success flag, changed, then savedTiles, baselinePoints, carriers, removed and rollbackSamples, in the slots core, seamBlocks, carriers, removed and seamCells held before. The parameter names inside TerrainStats.Record still need a look. If they use the old seam wording, they should probably be renamed too, but only if no other caller depends on them. I also need to make sure no other call to Metadata() remains anywhere in the project, and that no local I introduce shadows an existing field named width or single.

There is no new behaviour to test. A useful check is that a stroke records the same statistics before and after. A no-op stroke should still report success with changed false. A committed stroke should report the count of saved tiles equal to the dirty tiles and the rollback sample count equal to the summed window sizes. Seam checks should still reject a stroke near an unloaded neighbour with the same message.